The client wrappers in BrataZo.Client still use the record types under BrataZo.Services, such as Services.TermDates. The generated service clients now exchange the shared model types instead: SelteRia.DBData.Primary.Model.TermDates, MaintenanceMessage and Dashboard, and SelteRia.Model.ScheduledTasks.Task. The wrapper signatures therefore no longer line up with what the clients return and accept. TermDates List, Add and Update, and the matching wrappers for the other records, should expose the shared model types. That way callers and the service work with one set of record classes.

The TermDates wrapper is a class of static methods in BrataZo.Client. Each of List, Add and Update opens a ServicesClient<TermDatesClient> in a using block, awaits the matching TermDates_*Async call inside that block, and returns the result. The element type is written everywhere as Services.TermDates, which is the record from the BrataZo.Services namespace that the file imports. The generated TermDatesClient now probably works in SelteRia.DBData.Primary.Model.TermDates. That would leave the declared types and the call results mismatched, and the build would likely fail on assignment or argument conversion.

The wrapper class is itself named TermDates, so a bare TermDates inside it resolves to this class and not to the record. That is why the old code qualified the record as Services.TermDates. I considered adding a using for the new namespace, or a using alias. I'd rather write the record's full name at each use, which matches what I'm doing in MaintenanceMessage, Dashboard and Tasks, where the same name clash exists. The summary comment mentions the record type by name, so it needs the new full name too. The method bodies, the using and await structure, and the fact that Add and Update return the service's reply rather than the input all stay as they are.

Other wrappers need the same treatment: MaintenanceMessage, Dashboard, and Tasks, whose records move to SelteRia.Model.ScheduledTasks.Task. Callers elsewhere probably still name the old types and need a look. A test should check that List, Add and Update compile against the generated client, and that Add and Update hand back the service's records rather than the input sequence.